The Common library's sub-namespaces are being folded into Branonor.ElsaLix.Common. This v6_0 service file still imports Branonor.ElsaLix.Common.ImportExport and aliases its ImportExport type, so it will no longer compile. It needs to build against the flattened layout without changing behaviour.

Right now the file pulls in the Branonor.ElsaLix.Common.ImportExport namespace. It also declares an alias that maps ImportExport to Branonor.ElsaLix.Common.ImportExport.ImportExport, probably to keep the class name and its namespace from clashing. Once the sub-namespace is gone, both directives point at something that does not exist. The alias is no worse than the plain import, because both fail outright. The file already has a using for Branonor.ElsaLix.Common, so the ImportExport type should resolve through that once it lives there directly.

I'll drop both directives rather than re-point the alias. The plain import is simpler and matches how the other files are handled. Those files convert UrlRoots and Configuration to using static and delete the other obsolete sub-namespace imports. Where a bare name becomes ambiguous, as ConfigurationSettings probably does elsewhere, they add an explicit alias, so this file may need the same if a clash appears. The real check is a clean build, plus confirming the existing ImportExport calls still bind to the same members.